The toolbar inside the designer's smart panel does not get its renderer built from the smart panel's service provider. It should use the same services as the owning smart panel, so the toolbar draws the same way as the rest of the designer.

SmartPanelControl keeps the service provider it was given in a private readonly _serviceProvider field. GetToolbarRenderer builds a ToolbarExDefaultRenderer from a bare _serviceProvider. The method sits far down the file and is probably not a member of SmartPanelControl itself. It is more likely part of a helper that reaches the panel through its SmartPanel reference. In that case the bare name either refers to that class's own, possibly unset, provider or relies on private access that should not be there. Either way the renderer does not clearly get the panel's services.

I will make the helper ask the owning panel for its provider through SmartPanel._serviceProvider. To allow that, I widen the field from private to internal. It stays readonly, so nothing can reassign it. I prefer this to passing the provider into the helper separately, because the panel already holds it and a second copy could drift. One edge case needs checking: SmartPanel must already be set whenever GetToolbarRenderer is called, or the call throws a null reference. I also need to look at other places in the helper that use its own provider. A test should build a smart panel with a known service provider and confirm that the toolbar renderer resolves services from that same provider.